Theme-handling code across the UI reaches the theme colours through the fully qualified name `Core2.AppContext2.Instance`. This is repeated everywhere and is noisy. We want these call sites to use the shorter `AppContext2.Instance` form, with the same colours and images applied as before.

In this class's `ThemeChanged`, the border colours for `groupsContainer` and `accountsContainer` are set from `Core2.AppContext2.Instance.ThemeColors.Colors.AdvancedPanel_AlternativeBorderColor`, with `Color.Empty` as the second colour. The same long prefix appears in many other panels too: the side panels, the model card list, the option trader colours, the order entry controls and the walk-forward table. The `Core2.` qualifier adds nothing to readability. I'm dropping it so each site reads `AppContext2.Instance...`. Behaviour should not change: the same property and the same `Color.Empty` argument are passed, and the null-conditional calls stay as they are.

For this to compile, `AppContext2` has to resolve without the prefix. That probably means a `using Core2;` directive (or a matching using) in this file and in the other touched files. I still need to check each file, and also check that no other `AppContext2` type comes into scope and makes the name ambiguous. There's no new logic to test. A successful build plus a quick theme switch, checking that the border colours still update, covers it.